The connector's settings class only carries a custom constructor and a settings-provider attribute. It has no shared default instance and no typed access to the connector's stored options. Code that needs to know whether the connector is turned on, or which scheduler it should use, cannot read these values. We want the connector to expose an "Enabled" flag (default off) and a "Scheduler" string (default empty). Both should be readable and writable through the usual settings pattern and persisted by the existing database-backed settings provider.

Right now `Settings` is a sealed partial class deriving from `ApplicationSettingsBase`. It carries the `SettingsProviderAttribute` pointing at `QuareZoDatabaseSettingsProvider` and has its own public constructor. Nothing in it gives callers a singleton or any typed properties. Since it is partial, some other part may have been expected to supply those, but that part probably no longer exists or never held these settings. I want this one class to be the complete definition. So I drop `partial` and add a synchronized static `defaultInstance` exposed through `Default`. I also add two user-scoped properties that go through the indexer: `Enabled` as a bool defaulting to "False", and `Scheduler` as a string defaulting to "". I mark the class with the usual settings-designer attributes so it looks like a regular generated settings class.

I keep the provider attribute and the existing constructor as they are, so values still flow through the database provider. Removing `partial` will break the build if any other partial declaration of `Settings` remains in the assembly, and I still need to check for that. I also need to check whether the provider treats user-scoped settings and the empty-string default correctly. A test should confirm that a fresh store returns false and an empty string, and that values written through `Default` survive a save and reload.